File-path parameters and locals across the file-handling code are named `stt`, which says nothing about what they hold. That makes these routines harder to read and review. Please give them descriptive names that say each holds a media file name or a derived ".data" path. Behaviour must not change.

`Open_File` takes its path as `stt` and passes it to `File.Exists`, `Path.GetExtension`, `Files.GetFile_Info` and `Files.GetFile_Extra`. The same opaque name also appears as the parameter of `Delete` and `Save_FileExtra`. Inside `GetFile_Extra`, a local `stt` holds the derived ".data" path, while the parameter there is already `sFileName`. So within one file the same name means two different kinds of thing. I'll rename the parameters to `sFileName`, matching `GetFile_Extra`. I'll rename the local to `sDataInfo` so it can't be confused with the media file itself.

This is a pure rename. Conditions, extension checks and file writes all stay as they are. The `Save_FileExtra` summary comment mentions `stt`, so it needs updating as well. Callers pass arguments by position, probably, but named-argument uses of `stt` would break, so I still need to search for them. No new test is needed beyond confirming the build, and existing open, save and delete behaviour should stay the same.